Two problems appear when entering scores. When the last round is entered and the program jumps to the Review tab, the average-round label is never refreshed, although a normal round advance does refresh it. Also, when the program itself rebuilds the table list, the table box reacts as if the user picked a table and rebuilds the list a second time. Both should behave correctly.

On the last round, the code checks checkAll, selects the Review tab, stops the tournament clock and updates the progress bars. It never sets lblAvgRound.Text, so the label keeps the previous round's value. A round advance sets that label from Controller.Singleton.Helper.CalcAvgRound(), so I will make the same call here, before the clock stops. That way the final round is recorded the same way as every other round.

The routine that rebuilds the table list loops over Tournament.TotalTables and changes the box's selection as it goes. The table box's SelectedIndexChanged handler probably checks HasFocusCtrl to decide whether a selection came from the user, so these changes get handled as user picks and the list is rebuilt again. Rather than add a separate flag, I will save HasFocusCtrl, set it to Nothing inside the Try, and restore it in a Finally block. The Finally matters because the Catch passes errors to ErrorRoutine, and focus tracking has to come back on that path too. A test should show that one rebuild happens, and that HasFocusCtrl holds its old value afterwards, including after an exception.